In the Edit System dialog, a long instrument name with its type in brackets runs on under the address box. An example is "Quality-Control-Bench-7 stack" with its addon type. The text overlaps the address field, so neither can be read in full. The name label should stay in its own column and wrap onto more lines when needed. The address box should sit clear of it, fully inside the dialog, so every instrument's address can be read and edited.

Right now the dialog adds one label per instrument at x 12 with AutoSize on, and puts the address TextBox at x 200 with width 150. Rows step down by a fixed 28. An auto-sized label grows sideways as far as its text goes, so a long "name (type)" string reaches past x 200 and lies under the TextBox. I could move the TextBox to the right or widen the dialog, but that only puts off the problem to a longer name. Instead I'll give the label a fixed width of 182, which leaves a gap before the address column. I'll set its height from GetPreferredSize at that width so it wraps onto as many lines as it needs. Each row then moves down by the larger of 28 and the label height plus 8. Short names keep the old spacing, and tall wrapped labels push the next row down instead of overlapping it. OK and Cancel are placed from the final y, so they move down on their own.

The test adds a system with a long instrument name and opens EditSystem through btnEdit. It finds the label and the address TextBox and checks three things. The two bounds must not intersect. The label must be at least as tall as its preferred height at its width, so no text is clipped. The TextBox's right edge must lie within the dialog's client width. It cancels the dialog and removes the system in a finally block so the shared AppController stays clean.